The status dump in PlayerHost reports which menus are open by checking root objects against its own hard-coded list of menu names. That list is a second copy of the menu prefabs that are actually registered, so when a menu is added or renamed, the dump can silently leave it out. The menus line should follow whatever menus are registered, with no separate list to keep in step.

Right now PlayerHost holds a private static HashSet, menuNames, filled by hand with names such as "MainMenu", "ModeSelection" and "Pause". The status dump strips "(Clone)" from each root object's name and keeps only the names found in that set. The Menus registration code is a separate place that registers every "MenusNew/..." prefab with Build.Prefab. Nothing ties the two together. The part of the registration I can see covers only some of the names in the hand-written set, so I still need to check that "Pause", "LevelComplete", "LevelCrash", "OutOfTime" and "LevelFailUpgradeVehicle" also go through the menu registration. If one of them is built some other way, it would drop out of the menus line.

The fix is to build the set of names at registration. In Menus, a small Menu(name, build) helper adds the name to a public Menus.Names set and then calls Build.Prefab with the "MenusNew/" prefix. PlayerHost then filters against Menus.Names and drops its own copy. I prefer this to having PlayerHost ask Build for all prefabs under "MenusNew/", because that would depend on the prefix convention and on a lookup API that may not exist. Names is filled by Register, so the dump is only correct after Boot has run; before that, the menus line is empty. A test should boot, open a menu, and check that the menus line names it.